The drag scripts (Drag, Drag1, Drag2) each keep a private GameObject field named Objectname that holds the looked-up scene controller object. The name reads as if it held a name string rather than a GameObject, and its capitalisation doesn't match the other private fields. The AutoScroll coroutines in Scene4 and Scene5 also misspell their ScrollRect parameter as "srollRect". This makes the code harder to read and search. I'd like clear, correctly spelled names in these places, with no change at all in runtime behaviour.

In Drag, Awake looks up the object called "SceneNo1" with GameObject.Find and stores it in a private field named Objectname. Every later use reads that field and calls GetComponent<Scene1>() on it. On press, the Flour, Water_Bottle, Wheat, Milk, Egg and Mixer branches call Scalebuttoneffectdestroy. On release they call Scalebuttoneffect. When the item is dropped inside the bowl rectangle, they call dragdestroy followed by the matching ingredient handler. Drag1 and Drag2 follow the same pattern with "SceneNo2"/Scene2 and "SceneNo3"/Scene3. The field name suggests a string, but it holds the scene controller's GameObject, and that mismatch is the whole problem. The field also starts with a capital letter, unlike the usual style for private fields.

I'll call the field sceneObject. It says what the field holds and it reads the same in all three drag scripts, which share the pattern. I considered naming it after the type it mostly yields, such as scene1, or caching the Scene1 component directly instead of the GameObject. Caching the component would remove the repeated GetComponent calls. But it would change when a missing component is noticed, because the lookup would happen in Awake instead of at each press. That is a behaviour change and doesn't belong in a rename, so I'm keeping the field's type and the lookup exactly as they are.

Scene4 and Scene5 both have an AutoScroll coroutine whose ScrollRect parameter is spelled srollRect. The only use of that parameter is the assignment to horizontalNormalizedPosition inside the loop, so renaming it to scrollRect touches just the signature and that one line in each file. Callers pass the argument by position, so they probably don't need to change. I'll still search for any call that names the parameter explicitly. The timing and interpolation stay untouched. That includes the 0.5 s wait and the Lerp against t0 or t.

The field is private and only referenced inside its own class, so the rename is local to each file. Even so, I need to catch every occurrence. Drag alone has many, spread across the press, drop and release paths. A missed one would fail to compile, which at least makes it obvious. Unity serialises private fields only when they are marked for serialisation, and this one isn't, so no scene or prefab data should reference the old name. It's still worth a quick search of the assets for "Objectname" to be sure. The comment in Drag about SceneNo1 needing Scene1 stays accurate, and the Vietnamese comment below the field stays where it is.

There are no logic edge cases here, because the control flow is identical before and after. The only risks are a missed reference or a collision with an existing member called sceneObject or scrollRect in those classes. I'll check that none exists. Leaving the string literals "SceneNo1", "SceneNo2" and "SceneNo3" alone matters, since GameObject.Find depends on them.

For verification, the project should compile cleanly. A play-through of scenes 1 to 3 should show the same behaviour on pressing, dragging into the target rectangle and releasing each draggable item: the scale effects, the sorting order changes for Flour, Water_Bottle, Wheat and Milk, and the ingredient handlers firing. In scenes 4 and 5, the trays should still auto-scroll after the half-second delay. An edit-mode test could assert that Drag, Drag1 and Drag2 all resolve their scene objects in Awake.